The third-party import mismatches data in several places. The ledger-account step picks up the postings file instead of fibukonto.txt. Counter-account numbers on postings do not match the debtor and creditor master keys when a prefix is set and the number has leading zeros. Creditor ISO country codes keep typographic quotes and trailing blanks, unlike debtor codes. Ledger-account tables whose number column is headed "Nr." lose their account number. Each import should read the right file, produce matching keys and clean values, and accept both header spellings, so that converted accounting data lines up.

Four small defects are in the same importer, and I want to fix them together. The first is the choice of file for the ledger accounts. The comment says fibuposten.txt should be searched first and the other name tried only if it is missing. The code builds its search pattern from FibuPosten, so Dateien_SKR can collect the postings file. Searching for "fibukonto.txt" directly makes the code look for the ledger account file first. The existing fallback when Dateien_SKR.Count is 0 should then cover the alternative name, though I still need to check that it searches for that name and not the same one again.

The second defect is in the counter-account (AltGegenkonto) handling on postings. Right now the value goes through double.TryParse and back before Praefix_Debitor or Praefix_Kreditor is put in front. The comments say the masters prefix first and normalise afterwards, and that the keys of Dict_Verdichtung have to match. With the current order, "00123" with prefix "7" becomes "7123", but prefixing first gives "700123", which stays "700123" after parsing. The keys drift apart. I will move the normalisation so it runs after the prefix block, leave the `double value` declaration where it is, and assign GEGENKONTO afterwards as before. I considered stripping zeros both before and after, but that would produce keys the masters never build. The comment names the masters' order, so I follow it.

Edge cases for that reordering: when no prefix is set, the result is the same as now. A non-numeric prefix makes TryParse fail, so leading zeros are kept on both sides, which presumably matches the masters if they really use the same order. Very long numeric strings may come back from value.ToString() in exponent form or culture-formatted. That is existing behaviour, and I will not change it here.

The third defect is the creditor country code. It sets LandIsoCode with only the plain quotes removed. The length check just above it already strips typographic quotes and trims. A value like "DE " therefore passes the length-2 test but is stored with its trailing blank. I will apply the same Replace and TrimEnd chain the check uses, which the comment describes as how the debtor branch works. The now-misleading comment goes away.

The fourth defect is the ledger-account number column. It is looked up only as "Nr". Because field names in Dict_Sachkonten keep their dots, a header of "Nr." never matches and AltKonto stays empty. I will try "Nr" and then "Nr." with a short-circuit OR, so the first hit sets Pos, and update the comment to match. I prefer this to normalising every key in the dictionary, because other lookups may depend on the dotted names.

Tests should pin down the following. A period folder containing both a postings file and fibukonto.txt yields only fibukonto.txt for the ledger accounts. A posting counter-account "00123" with prefix "7" ends up as "700123", and without a prefix as "123". A creditor land field with typographic quotes and a trailing blank gives a clean two-letter LandIsoCode. Ledger-account imports with either "Nr" or "Nr." headers fill AltKonto.